The test arena builds the fighter, but his footsteps do nothing. The walking clips' foot events fire into empty handlers, so no dust appears when a foot lands. The fighter should kick up dust under each foot in the arena the same way he does in the game. The arena fighter should also walk the way the game fighter does, with the animation moving him, and the scene's ground setting should reach him. That way the arena is a faithful place to check movement and effects.

The arena's `Arena` builder adds `Trepitjar` to the root with nothing wired in. Until now that was harmless, because its four start and stop methods were empty. With those handlers now playing and stopping `peuDret` and `peuEsquerre`, an unwired component would throw a null reference the first time a walking clip's event fires. So the builder creates two child objects, "PeuDret" and "PeuEsquerre", puts a `ParticleSystem` on each and assigns them. I use the existing `Child` helper rather than attaching the particle systems to the root, because each foot needs its own system that can run on its own.

While I'm here, I set `applyRootMotion` on the added `Animator` so the clips drive the movement. I also give `medieler.Ground` the layer mask `1 << Ground`, so the fighter probably gets the same ground layer that the arena uses. A test should build the arena and check that both feet are assigned. It should call each Start and Stop method without an exception and check that the particle system's playing state changes. It should also check the `Ground` mask and root motion.